The printer panel's list-rebuilding method is named as if it were an activation event handler. It is really the routine that repopulates the printer list each time the panel is shown, so the name misleads anyone reading the show logic. The same method also contains a stray double semicolon. Both should be tidied with no change in behaviour.

Today the method captures the selected printer's name from the current ComboBoxItem's LabeledImageContent before calling Clear, because Clear discards the selection. It then rebuilds one item per print queue, using the "Printer" image, or the "PrinterDefault" image when the queue's name matches the default printer. The show hook invokes it directly with a fresh RoutedEventArgs, so calling it UserControl_Activating hides what it does. I want a name that says it refreshes printers. The statement that builds imageName also ends in ";;", which is noise.

I keep the (sender, RoutedEventArgs) signature rather than making it parameterless. The markup for this control may still attach it as a routed-event handler by its old name. I need to search the XAML and any code-behind for UserControl_Activating and update each hookup, or the build breaks. Renaming in place with the same signature keeps those attachments valid once they are updated. The behaviour should be identical. A test should pin down two things: after the panel is shown twice, a previously selected printer stays selected, and the default printer's item carries the default image.